Dragging an item puts it in the wrong place whenever its scaler parent has a normal, non-zero scale, and it produces an unusable position when the scale is zero. Tapping an item with a mouse, or with no touches registered, never shows the storage button. Both should work: dragged items should follow the pointer, and the button should appear for single-pointer taps.

In the drag handler, the check on `ViewModel.ScalerParent.localScale.x` is the wrong way round. The code divides `newPosition` by the scale only when the scale equals zero, which is exactly the case that gives no usable position. For any real scale it falls back to the raw world position. Inverting the condition makes the division happen only for a non-zero scale and leaves the zero case on the fallback. I'm also rewording the comment so it describes the branch that actually runs.

The tap handler exits on `Input.touchCount != 1`. That also rejects a count of zero, which probably happens with mouse input in the editor and maybe once the finger has lifted. The comment only says multiple touches should block the tap, so `> 1` is the condition that matches. Tests should check three things. A drag with scale 2 should land under the pointer. A zero scale should not give an infinite or NaN position. A tap should show the button with zero or one touch, but not with two.